A tidy-up of the sound manager. The comment on the menu-music picker in playMusic_MM misleadingly says "with floats' int overload", which muddles how the random index is chosen. TextComeInSound also computes a random number it never uses. The comment should read clearly and the dead code should go, with no change in behaviour.

In playMusic_MM the clip is picked with Random.Range(0, mmSound.Length). That is the int overload, which excludes the max, so any index from 0 to Length-1 can come up. The comment above it talks about "floats' int overload", which mixes up the two overloads and could mislead someone into thinking floats are involved. I'll reword it to name only the int overload and keep the note that an empty mmSound throws. In TextComeInSound, the local r from Random.Range(1, 2) is never read. It would always be 1 anyway, and it does nothing beyond calling Random.Range.

Deleting r means one fewer call to Random.Range here. That could shift later random values if anything relied on the sequence, but the sound selection doesn't depend on it, so I'll drop it rather than keep it. The method still sets textComingIn on child 2 and plays it. This fits the small cleanups being made elsewhere, such as removing temporary locals. There is nothing to test beyond confirming that the text-in sound still plays.